Two tests in RunTests replay the tutorial's obstacle step by hand with the same five commands. Each enters the avoid-obstacles trigger, waits, taps the right-move button at the prompt, and then makes the bike hit the obstacle. Because the sequence is written out twice, any change to the trigger name, the timing or the button has to be made twice, and the two copies can drift apart. The scripted crash should be written once, with a short note saying what it does, and both tests should play exactly the same steps as they do today.

In RunTests the crash scenario appears twice. One copy is in the test that checks the respawn after a crash: the player should land at x -3 with z between 760 and 770. The other copy is in the test that crashes and then clicks Button_Skip. Both copies run the same steps in the same order. First a contact between Player and the tile's AvoidObstablesEventTrigger. Then a 1.2 wait. Then a press and release of the tutorial's RightMoveButton. Last, a contact between Player/Bike and the tile's Obstacle. The two tests differ only in what follows: a 1.1 wait and position asserts in one, a 0.5 wait and the skip click in the other.

I'll move those five commands into a static helper next to the existing ones, such as WaitForResult, and call it from both tests. The waits that follow stay at each call site. They belong to what each test checks next, so they shouldn't go into the helper. I'm keeping the trigger name spelled exactly as it is, AvoidObstablesEventTrigger, because it has to match the scene object. A comment on the helper will say that steering right doesn't avoid the hit.

Behaviour must not change. The order and timings of the commands stay identical, so the existing asserts on position and on the skip flow already pin this down. No new test is needed. Both tests should pass exactly as they did before the refactor.